In the animation designer, F5 and View > Toggle Full Screen should make the designer cover the whole screen with no window frame. Pressing it again should give back the frame, size, position and maximized or normal state the window had before.

This graphic window class has no ToggleFullscreen of its own, so F5 falls through to whatever the inherited one does, and I still need to check that. It does not give the frameless, whole-screen designer people expect, and nothing here remembers how to come back. I'll override it on this class, working on the main form through this.mainForm and flipping isInFullScreenMode. When entering, I store WindowState first, then set the form to Normal before reading Bounds. A maximized form would otherwise report its maximized bounds, and those would be useless to restore. Then I drop the border and set Bounds to Screen.FromControl(form).Bounds, the full screen rather than the working area, so the taskbar is covered too. Leaving runs in the opposite order: Sizable border, the saved bounds, then the saved state, so a window that was maximized ends up maximized again over correct normal bounds. HideUI and ShowUI are called around this, though ShowUI's body is empty today.

For this to hold, other pieces have to change as well. OnResize should relay out the viewports so they fill the new size. The key handler should run full screen before any view command, in every mode. Keys should also still get through when no form reports itself active. A test should press F5 twice through the form's key events and check that FormBorderStyle goes to None and then back to Sizable.